The truck-related behaviour of the death head hopper has no test coverage, so regressions there would go unnoticed. Tests should cover three situations. An anchored head that reaches the truck waits instead of reviving, plays mouse-talk audio, and holds its revive countdown while grabbed; if it falls out of the level it is returned to the truck safety spawn point and its anchor is cleared. A disabled teammate's head sitting in the truck shows the discover effect exactly once. With anchors off (`AnchorMode = Never`), being in the truck alone does not revive the head, but being on a grabbed cart does.

The existing tests in DeathHeadHopperTests drive the level through events like "extract", "truck", "grab", "release" and "cart", plus Level.Step, and then assert on controller state such as anchorHandler.isAnchored. The truck paths are not exercised yet, and those paths are fiddly: the revive timer, audio, fall recovery and cart revive rules all interact. I want tests that pin what the code currently does, with no production change.

For the anchored case, I take a dead head through extract into the truck and step a few frames. The revive timer should sit at a fixed waiting value, 0.4 in my expectation, rather than counting down. I also check that at least one of mouseTalkSound1 or mouseTalkSound2 has played. Then I zero the timer, grab, and step. The timer should stay at 0, which shows that being carried pauses the countdown rather than resetting it. After release, I place the head far below the floor and call FixDeathHeadTpWhenOutsideRoom. It should land on TruckSafetySpawnPoint.instance and no longer be anchored. That last part matters, because a stale anchor after a rescue would likely pin the head in the wrong place.

For the teammate case, I mark the teammate disabled, with its death head triggered and inTruck set. I put the local camera near it so it is visible, and step ten frames. Asserting that ValuableDiscover.instance.created equals 1 catches the effect being re-created every frame, which is the realistic failure here. For the no-anchor config, ShouldReviveInTruck must be false while the head is only in the truck. It must become true only once the cart it rides is grabbed. Stepping before setting grabbed makes sure the head has actually settled onto the cart first.